The notification launch path is hard to follow. When the Android app is opened from a push notification, the activity decides what to load from a "key_flag" extra. The same values are written in different ways across the code: sometimes as 0.ToString() or 1.ToString(), sometimes as the bare string "1". The meaning of "1" (a laundry-ready notification) is never named. Android version checks compare against raw API numbers such as 33 and 31.

I want this code to read clearly and consistently, so the flag values and version checks state what they mean. Behaviour must stay exactly the same.

Today the activity reads "key_flag" from the intent extras. For flag "0" it loads App with the laundry uid and empty title and body. For flag "1" it also needs "key_title" and the body extra. If any of the three values is missing, it falls back to the flag-"0" start. Otherwise it passes the flag through as "1". The values are built with 0.ToString() and 1.ToString(), and the shared App code compares against the literal "1", so the same concept is spelled three ways. The permission request compares (int)SdkInt against 33, and the messaging service compares it against 31 for PendingIntent mutability.

I plan to express "1" through the ReadyType enum as ((int)ReadyType.Laundry).ToString() in both the activity and the flag check in App, so the producer and consumer of the flag obviously agree. This only preserves behaviour if ReadyType.Laundry has the value 1, and I need to confirm that before relying on it. "0" becomes a plain "0" literal. Whether ReadyType has a fitting member for it still needs a look, so I won't force one. For the version checks I'll compare SdkInt directly with BuildVersionCodes.Tiramisu and BuildVersionCodes.S. These should be API 33 and 31, which I should confirm in the bindings. That matches the existing Lollipop check style in the service.

While I'm in these files, I'll drop the redundant using of DryCleanApp.Droid inside its own namespace. I'll replace Activator.CreateInstance for LoginPage with new LoginPage(), turn _qrCodeEnabled into a plain field, and rename the unclear scambio2 to posizioneFine. A test should pin down three cases. With flag "1" and all three extras present, App receives flag "1". With flag "1" and one extra missing, it falls back to "0". With flag "0", the uid is passed with empty title and body.